The assembly-lookup helpers name their search-path loop variable `videredirigerad2`, and the name makes the code hard to read. The value is one directory from the `sokvagar` list, which holds the program path and common-files path in one method and the Bartender path in the other. Rename it so it plainly reads as a single search path. Behaviour, log messages and probing order must stay exactly as they are.

Both resolver methods loop over `sokvagar` and do the same things with each entry. The first method's array holds `ProgramPath` and `CommonFiles`, and the second holds only `BartenderPath`. For each entry they log "Letar i : " plus the directory, check `Directory.Exists`, build `strTempAssmbPath` from the directory, a backslash, `dllname` and ".dll", and then check `File.Exists`. The loop variable is called `videredirigerad2`, and it is unclear what that name is meant to say. The array is already named `sokvagar`, so the singular `sokvag` is the obvious fit, and it matches the Swedish naming used elsewhere in the file.

I'm renaming rather than restructuring. The two loops are near-duplicates, and folding them into one shared helper is tempting, but that would change structure in what is meant to be a naming cleanup. The variable is scoped to each `foreach`, so the rename can't clash with anything else. Every use inside each loop body has to change together, and the log text must not change. This belongs with the other tidy-ups going on at the same time (exception variable names, a misspelled array name, redundant `ToString` calls). Nothing should behave differently, so there is no new test to write. The existing resolution paths simply need to keep finding the DLLs in the same order.